Our client parses every small XML payload through the runtime's SecurityElement.FromString: the app-store update SDK callbacks (update info, download progress and state for both the app and the store client), platform.xml and all_platform_config.xml, local_version.xml, the newest-version response, res_base_version.xml and the patch list. On some of our target builds this parsing probably cannot be relied on, which would leave platform, version and update handling broken at startup. We want all of these to parse the same way on every build, while call sites keep reading tags, text and attributes as they do now.

Each of the five SDK callbacks in ProgramUpdateYYB takes an XML string, turns it into a SecurityElement with SecurityElement.FromString, and reads fields such as newApkSize, receiveDataLen, state, errorCode and url through SearchForChildByTag(...).Text. PlatformConfig, ResourceUpdate, ProgramUpdate and the patcher's list parsing do the same with config and version files. They all depend on one runtime entry point. My guess is that it does not behave the same on every player build, and when it fails, all of these paths fail together.

I will route every call through one parser that we control, Mono.Xml.MonoSecurityElement.FromString, and have it return a plain System.Security.SecurityElement. Because the return type stays the same, the declarations, the SearchForChildByTag lookups, the .Text reads and the Attributes["value"] access all keep working. Each call site changes in one spot. Moving to XmlDocument or XmlReader is the other choice the code suggests, but it would mean rewriting every field read and the null checks around them, and it would pull in a larger XML stack for payloads that are only a few tags. One shared helper also means that any future parsing fix lands in a single place.

The swap has to be complete. A single FromString call left in any file brings the old dependency back, so I will search the whole project and not stop at the files I already know about. The replacement has to match what the callers rely on. Entities in text must be unescaped the way SecurityElement.Text does it today. Attributes must be readable by name. Child order must be kept for SearchForChildByTag. Whether it returns null or throws on bad input also matters, because the patcher checks root == null and returns false, while only some of the other callers run inside try blocks. I also need to check how a leading BOM is handled. The patcher already trims '\ufeff' from the string table, and config files read from StreamingAssets may start with one too.

Tests should feed sample SDK payloads to each callback and check the parsed values that reach the events. They should parse platform.xml, local_version.xml with its description child, res_base_version.xml and an all_platform_config.xml keyed by platform, and check the values. They should also cover escaped characters in errorMsg and newFeature, a BOM-prefixed file, and malformed input, so that the failure behaviour each caller expects is pinned down.